Under Mono, reading data with the loading window open calls back into the parent control from a worker thread, but the call runs directly on that worker thread instead of the UI thread. Callbacks from other threads should always run on the UI thread, on Mono as on .NET.

The helper that runs a delegate against ParentControl trusts InvokeRequired. If it is true, it calls Invoke; otherwise it runs the delegate inline. The read starts on the UI thread: it calls onRead() and then builds frmLoadData. Mono runs a form's Load inside its handle creation, before the form knows its thread. So while the loading form comes up, InvokeRequired can return false for a call that arrives from a worker thread, and the delegate then touches controls on the wrong thread.

I will record the thread that starts the read in a _readThread field, just before onRead(). When InvokeRequired is false but the current thread is not that one, I will marshal anyway. Plain Invoke is probably no help here, because on Mono it may use the same wrong check and run inline. BeginInvoke posts to the control's queue, and calling EndInvoke on its result makes the caller wait as before. Calls made on the read thread itself still run directly, so the UI thread never waits on itself. The .NET path stays the same, because there InvokeRequired already catches these calls.

A test under Mono should start a read with the loading window. It should check that every callback from the worker runs on the UI thread, and that a callback made on the UI thread still runs at once, without deadlock.